Several numeric expressions carry explicit casts that add nothing, such as float conversions where the other operand already forces float division, and long conversions on values passed to DisplayedAmount.GetDisplayedAmount. They add noise and trigger redundant-cast hints. They should go, with on-screen numbers and behaviour unchanged.

In OfflineIncomePanel the box count is computed as (float)secondsOffline divided by 3600f. Because the divisor is already a float literal, an integral secondsOffline is promoted anyway, so the cast changes nothing. The same holds in CameraSettings: once Screen.width is cast to float, casting Screen.height as well is redundant. I keep the first cast there, since dropping it would turn the aspect calculation into integer division and break the camera bounds.

The long casts need more care. Removing (long) from scientistsPoints and from price in MerchantPanel is safe only if those values are already long, or if the GetDisplayedAmount overload they resolve to formats them the same way. If either were a float or double, the call could bind to a different overload and stop truncating, so I need to check their declared types first. A test should pin down that the displayed points, offer price, box fill (for example 5400 s giving 1.5) and aspect ranges are identical before and after.